When the agent is stopped and started again right away, as happens when settings change, the restart is silently ignored. The old loop is still winding down, so no new loop starts and the agent stops polling the portal. Stop followed by Start should always leave a running loop.

Right now Start returns early whenever _loop exists and is not IsCompleted. Stop and Dispose only cancel the token source and do not wait for the loop. So just after Stop, the cancelled loop can still be finishing its current pass. A Start that comes in that window sees an unfinished task and does nothing. The old loop then exits on its cancelled token, and nothing replaces it.

I'll make the guard also look at _cts. Start should return early only when the loop is unfinished and its token has not been cancelled. Otherwise it creates a fresh CancellationTokenSource and a new RunAsync. The old loop holds its own token, so it still ends by itself, and the two never share a token. I don't make Start await the old loop, because Stop is meant not to block. The header comment needs the same "running and not stopped" wording. The test should call Start, Stop, Start and then check that a loop still polls and reports to the portal.